The default DSP effects (Sidechaining, Equalizer2, Reverb, Delay and others) always allocate their native counterpart on construction and call into it on setup and in the finalizer. They do this even when neither native processing nor benchmarking is enabled, and in that case the managed implementation does all the work. So every plugin instance loads and uses the native sound engine library for nothing. It should be possible to run with managed processing only, without creating or touching native instances. Native behaviour when native processing or benchmarking is on should stay unchanged.

Right now the Sidechaining constructor calls Effect_SideChaining_Create unconditionally, and it also builds the managed Effect_SideChaining. The finalizer calls Effect_SideChaining_Delete on the handle. The setup path always calls Effect_SideChaining_Setup alongside the managed Setup. Processing picks between benchmarking (native then managed, managed output kept), native-only, and managed. Only those first two branches actually need the native handle. The create, setup and delete calls happen regardless of the flags, so a managed-only configuration still depends on the native side.

My fix is to create the native instance only when NativeSoundEngineDllImport.UseNativeProcessing or UseBenchmarking is set. I'll treat mSideChainingPtr == IntPtr.Zero as "no native instance" everywhere else. I could also re-check the flags at each call site instead of testing the pointer. I'm not doing that because the flags may probably change after construction, and testing the pointer is what keeps the calls valid. A plugin built while the flags were off would otherwise pass a zero handle into native code if someone turned the flags on later.

That raises the edge cases. In the process method the benchmarking branch now also requires a non-zero pointer, and so does the native branch. If either flag is on but the plugin has no native instance, control falls through to the managed path, so audio still comes out. The finalizer skips Delete for a zero handle. The Setup call is guarded the same way, while the managed Setup always runs. The opposite case, where flags are turned off after a native instance already exists, still goes managed and frees the native instance in the finalizer.

Equalizer2, Reverb and Delay share this pattern, so they need the same treatment. That covers their Setup/Update, Clear and SetSampleRate calls as well as processing and finalization. Any other effect with a native twin should get the same care. A test should construct each effect with both flags off and check that the handle stays zero and that processing matches managed output. It should also flip a flag on after construction and confirm that processing still uses managed output without touching native code. Finalization with a zero handle should not throw.